The boss enemy class names nearly every parameter and local `x`. That covers setters like SetPosition and SetSlamTarget, helpers like GetShadowPosition and GetEffectScale, and ShowBossPart, whose comment even says "index x". In methods that also assign `x.x`, the name hides what the vector stands for, and readers keep having to decode it. The other enemy, player and orb classes have the same habit, so the boss class should be brought into line with them. Each parameter and local should say what it holds. Behaviour must not change: same positions, scales and part selection.

Today BossEnemy uses `x` for the incoming value in SetSlamTarget, SetPosition, SetForward and SetTargetDirection. It also uses `x` as the local vector in GetShadowPosition, GetShadowScale, GetGroundPosition, GetLargeShadowScale, GetEffectPosition and GetEffectScale, and as the int index in ShowBossPart. The code works, but lines like `x.x = shadowWidth` read badly, because `x` is both the vector and one of its components. ShowBossPart's summary has to say "index x" to explain what the argument means, which shows the name carries no meaning of its own.

I'm choosing names by role rather than by method, so the same idea reads the same way across the enemy, player and orb classes. Setters take `value`, the usual C# choice for an assigned value. A vector pinned to the shadow height of 0.05 is `ground`. A vector built from a width or height on each axis is `size`. The effect position, which is `position` raised by `effectHeight`, is `above`. ShowBossPart's argument becomes `index`, and the summary now says it shows the pose at that index, 0..5, without naming a variable.

I considered putting `value` everywhere, or building each vector in one constructor call. The first would not say what the vector is. The second changes the shape of the code and mixes a small refactor into a pure rename. Keeping the field-by-field assignments keeps the edit mechanical and easy to check.

The edge cases are all about not changing behaviour. No renamed local may shadow a field. `size`, `ground`, `above`, `value` and `index` need checking against BossEnemy's fields. `position`, `scale`, `shadowWidth` and `effectHeight` are used as before, and the loop variable `i` in ShowBossPart stays as it is. GetShadowPosition and GetGroundPosition keep reading through GetPosition() rather than the field, and the hard-coded 9, 1 and 15 in GetLargeShadowScale stay as they are. Parameter names are not part of call sites unless a caller uses named arguments, so I should probably search for callers passing `x:` before assuming nothing else breaks.

Along with this, the same rename goes through BirdEnemy, PigEnemy, PlayerController and OrbController. In PlayerController, Spawn's `damMak` becomes `markerSource`. In OrbController, `direct` becomes `heading` in Spawn and Initialize. A comment in the game controller about StateDefeat is just rewrapped. A test needs little beyond building the project. At most, it should check that GetShadowPosition, GetShadowScale, GetEffectPosition, GetEffectScale and GetLargeShadowScale return the same vectors for a given position and width. It should also check that ShowBossPart with each index from 0 to 5 leaves only that part active.